The sample project's read sheets show few read error types: of the rows I can see, only 试卷折角 carries one. When someone opens the demo to try the error column, the error link's message or the header filters, most error kinds never show up, so how they look and filter cannot be checked by hand. The sample should include sheets carrying 定位点错误, 图片尺寸错误, 图片方向错误, 学校错误 and 其他错误. Each should belong to a real student on the roster, so the other columns stay believable. The description of the sample should give the right number of sheets.

The sample builds its data from a table of tuples. Each holds an exam number, what looks like a page index (0 for the five-letter objective page, 1 for the comma-separated page), a school, the exam number as read, the answer text and a ReadErrorType, with 0 meaning no error. Only the 240103 row on page 1 carries an error (试卷折角). The roster is written in Create with six students: 240101–240103 in 第一中学 and 240201–240203 in 实验中学. Exam room and seat number come from the school id and the exam number's tail.

I want one sheet per remaining error type, and each should make sense for its type. 240103 gets a page-0 sheet with 定位点错误 next to its existing page-1 sheet. 240203 gets a page-0 sheet under school 1 marked 学校错误. That student is in school 2 on the roster, so the mismatch matches the error. 240202 gets a page-1 sheet with 其他错误. For 图片尺寸错误 and 图片方向错误 I use two new students, 240104 in school 1 and 240204 in school 2. That means adding 吴九 and 郑十 to the roster loop, or those sheets would point at nobody. I prefer extending the existing table and roster over a separate error-specific list. The scans, page handling and grids already work from this one table, so everything downstream picks the new rows up.

The class comment states a sheet count. I'll count the final table rather than add five to the old figure, since I'm not sure the old figure was exact. Tests or code elsewhere that assume a fixed number of sample sheets or roster entries, or a particular roster order, still need a look. The new students go at the end of the roster array so existing ids keep their insertion order. A test should pin down that every non-zero error type appears in the sample. It should also check that each sheet's exam number resolves to a roster student, and that the 学校错误 sheet's school differs from that student's roster school.